The language-lookup service on Common is being renamed across the solution, from GarnoViaLanguageService to IsFitLanguageService. The preset-loading code in this control still calls it by the old name. It has to call the new name so it builds, and the same localized messages still show when preset lookup returns nothing or fails.

Right now the preset query in this control sets msg from Common.GarnoViaLanguageService.GetString("LNG_CustomKey2512") when presets is null or empty. If the query throws, it shows MsgBox.Error with "LNG_CustomKey2513" and the exception. The service is being renamed to IsFitLanguageService throughout, so both references here have to follow. I could keep a forwarding alias under the old name, but the other controls and windows are switching to direct calls on the new name, and one consistent name is cleaner than two. I only change the identifier. The resource keys, the null-or-empty check, the catch path and the UI-thread marshalling stay as they are. I'll leave the odd space after "Common." alone; it is harmless.

I still need to search the whole project for any remaining GarnoViaLanguageService references, including XAML and other assemblies. A test should confirm that an empty preset result produces the LNG_CustomKey2512 text and that a thrown query surfaces LNG_CustomKey2513.